When a player has a cloud save but no local save metadata on disk yet (for example, a fresh game that hasn't been saved on this device), the cloud check breaks instead of offering a choice. It should instead show the conflict popup, with the running game as the local side. Choosing the cloud game should then resume it.

Right now the method loads the local meta string from the persistent data path and passes it straight to UnpackMetaData, even when nothing was saved under that key. After the cloud metadata is unpacked, it compares CloudMetaData.SaveGameID against LocalMetaData.SaveGameID. With no file on disk, localMeta is null or empty, so either the unpacking fails or LocalMetaData is unusable and that comparison dereferences it. The player never sees the conflict popup. I'll skip unpacking when the string is empty and leave LocalMetaData null. Once the cloud metadata is known to exist, I'll build the local side from the running game via PackageMetaData. I won't treat "no local save" as "no conflict", because that would silently drop the cloud game. If the cloud metadata is null, the early return still happens before any packaging.

A test should set up that situation: create a new save meta, change the soft currency to 55, delete the local meta file, then run CheckCloudGame. It should assert that the popup's local view shows 55. Then it should choose the cloud view and confirm. It should check that the SaveGameID reverts to the cloud one and that the soft currency goes back to 0.